When I pick a category that is marked as ordered for a new request, the "Automatically marked as Ordered" notification never appears, even though the order does switch to ordered. Users should see that notice whenever a category change automatically marks a new request as ordered.

In the OrderCategoryID setter, the order first gets the new categoryID. Then isChkOrdered is set from currentCategory.isOrdered, and only afterwards does the code test isChkOrdered together with CurOrder.orderStatus == NewRequest before showing the notification. The setter for isChkOrdered turns a NewRequest into ToOrder, so by the time the test runs the status is no longer NewRequest, and the notification is suppressed exactly when it should appear. The fix is to capture CurOrder.orderStatus before assigning isChkOrdered and test that saved value.

I keep the existing order of assignments. The ToReceive check for defaultLocation should still see the status the category implies. So moving the notification check earlier or reordering the setter would change other behaviour.

A status that was already ToOrder or further along must still not trigger the notice. The speed-scan view model has the same setter pattern and needs the same correction.

A test should cover two cases. Setting an ordered category on a NewRequest should notify once and leave the status at ToOrder. Setting it on a non-new order should not notify.